On the dashboard (frmDashboard, and the frmDashboard1 opened from the accounting report), each figure should sit under its own heading: cash sales under "Cash Sales", payments under "Payments", and so on. Today the tests only check the figures' text, so a layout where figures drift into a neighbouring column would still pass. The tests should catch figures that are not under their headings.

The dashboard tests check that lblCashSales, lblSales, lblPurchase and the other figure labels carry the right currency amounts, and that the chart has the expected points. Nothing checks where those labels sit. The headings are plain labels with opaque names, Label14, Label12, Label22 and so on, and each is paired with a figure in a column of about the same width. If a figure slips out of its column, the numbers are still right, but the user reads the wrong figure for the wrong heading. I want a check that each figure's Left lies within a small tolerance of its heading's Left. I plan to allow ±10 pixels, since the heading row and the figure row have nearly, not exactly, equal column widths.

Both frmDashboard and frmDashboard1 use the same control names, so I'll write a single shared helper that takes a Form and finds the controls by name with Controls.Find, searching nested containers. That way the accounting report test, which handles frmDashboard1 in a dialog callback, can call the same helper before it closes the form. The heading-to-figure pairs should cover all ten figures. They come from reading the designer, so I have to check them there before I rely on them.